The report forms still depend on the old ReportBase and BaseForms libraries. Their shared pieces, such as UIGeneral, Report and the report base form, now belong in the Dravevo namespace. The forms need to build against that single namespace so the separate old libraries can be dropped without breaking any report.

This Punjab VAT form imports ReportBase and BaseForms. It reaches the quarter helper by its full name, BaseForms.UIGeneral.GetQuarters(dtpFromDate.Value). It maps the result to a quarter label numbered from April, and any value other than 1 to 4 leaves the cell blank. Since the helpers now live under Dravevo, I change the two using lines and the qualified call to Dravevo. Renaming only the references keeps the behaviour the same and avoids touching the quarter logic. Changing both usings to Dravevo gives a duplicate directive. The compiler probably only warns about it, but I may tidy it up.

The same edit is needed across sibling forms. The other Punjab form needs it. The query forms need ReportBase.frmReportBase replaced by Dravevo.frmReportbaseNew, BaseForms.Report by Dravevo.Report, and resources taken from Dravevo.Properties.Resources. I still need to check that the new base class has the same overridable members, such as PrintData. A check should confirm that a quarter start date still prints the right label.